Modifying a payment is refused for payments that were never tied to an assessment or normalised to a payer, because the lookup reports them as linked even when those fields are null. Only payments that actually carry an assessment number, payer ID or payer UTIN should be blocked.

Right now the guard tests `result.data["assessmentNo"] is not null`, and then does the same for `payerID` and `payerUtin`. `result.data` probably holds parsed JSON. If so, a field that is null in the response comes back as a null-valued token object rather than a C# null. The check then always passes, and every payment gets the "paid using Assessment Reference" failure, with an empty reference in the message. The payer branch has the same flaw, and so does the ternary that picks `UniqueReference`: with `payerUtin` null it would still choose `payerUtin` over `payerID`.

I cast each token to `(string)` before the null test. A null-valued token casts to a real null, so the test holds only when a value is present. A field missing from the response should also give null. I could compare against the token type instead, but the string cast is shorter and matches how the values end up in the messages. An empty string still counts as present.

Tests should cover three cases. A payment whose three fields are all null must proceed past these checks. One with `assessmentNo` set must fail with the assessment message. One with only `payerID` set must report that ID as `UniqueReference`.